The Glimmy globe panel reads controller input through bare integer action IDs (114, 115, 121, 87), so nobody can tell which Rewired action each one means. If the Rewired action list is ever renumbered, these calls silently read the wrong axis. The lookups should name their actions.

Right now LeftStick_Update pulls three axes with controller.GetAxis(114), (115) and (121), and KBMouse_Update scrolls with GetAxis(87) * 2. Bare integers hide intent. Reading the panel, I can't tell that the stick spin is driven by the free-camera pitch, orientation and zoom actions, or that the mouse path uses the Scroll action. Rewired generates a constants class, RewiredConsts.Action, whose fields carry these same IDs. Referencing those fields keeps the values identical but ties them to the action names, and a regenerated constants file picks up any renumbering automatically.

I'll swap in freeCam_pitch, freeCam_orientation, freeCam_zoom and Scroll. The largest-axis logic and the ×2 scroll factor stay untouched. I still need to confirm that each constant really equals 114, 115, 121 and 87 today. Otherwise behaviour changes quietly. A quick check is to compare the constant values against those numbers. Then, in play, confirm that the stick still spins the globe and the mouse wheel still scrolls.